Finding the point at a given Z along a path section only works when Z rises along the section. On sections where Z falls, the search keeps the wrong half of the bracket and either returns null or a wrong point. It should find the point in either direction.

The lookup brackets the target z first. A bisection loop moves either fp2/z2 or the other end to the midpoint tcp, depending on whether zt = fp.Z - z is positive. A secant loop then refines the result to 1 mm, choosing which end to replace with the test fp.Z < z. Both tests assume Z increases with the parameter. When Z decreases, a point past the target has zt < 0, so it lands on the near end and the bracket moves away from the answer. The bisection's stop test, fp2.Z - fp1.Z > 100, also goes negative, so that half of the condition never holds.

zMax already carries the direction of the section. Multiplying the comparisons by it (zt*zMax > 0, and (fp.Z - z)*zMax < 0) flips them without duplicating the loops. The bracket width test takes Math.Abs. The secant fraction (z - fp.Z)/(fp2.Z - fp.Z) is a ratio of differences, so it works in either direction unchanged. I still need to check how zMax behaves on a flat section where it could be zero, since both tests would then fail. Tests should find an intermediate Z on both a rising and a falling section and land within 1 mm. They should also cover a target needing several bisection steps (|zt| over 50).